The checkout screen in the Android app misbehaves in several failure cases. When the server answers "Forbidden" during the item override, the screen closes at once, so the retry after re-authentication runs on a finished screen. The card selection screen opens even when applying the service charge fails. An exception while continuing checkout leaves the loading spinner up and the Continue button disabled with no message. Some error paths leave the loading dialog open. The discount shown is also not kept in sync with the server's override. Failures should be reported clearly, and the user should be able to retry.

At present the failure handler for the item override reacts to a "Forbidden" message by calling CheckUserToken and then Finish. The existing comment admits the problem: the PutItemOverride that StatusLogAuthenticate repeats runs after the activity is gone. I'll drop the Finish there and let the re-authentication flow decide whether to repeat the override or close the screen. Where an earlier alert is built and shown, I also dismiss loading and call Finish, so that this path does not leave a spinner behind. I still need to check that StatusLogAuthenticate really does close the screen when re-authentication fails. If it doesn't, the screen could be left open.

In the service charge callback, the code currently starts SelectCardActivity no matter what happened, and only logs flag and message. I'll open card selection only when flag is true and nameres.apply_service_charge_status.success is set. Otherwise I'll show an alert. When the call succeeded but was rejected, the alert uses the server's apply_service_charge_status.message. When the call itself failed, it uses the callback message. If flag is false, nameres may be null, so the flag must be checked before reading it. The existing re-enabling of btnContinue and loading.Hide stays before the branch.

In the checkout Continue path, the catch block only logs. It should hide loading, re-enable btnContinue and show the generic Fail message. The non-success branch should dismiss loading before building its alert. When the override result is bound to HistoryDetailAdapter, I'll also copy itemoverride.discount_amount into discountAmount so that later steps use the server's value. Tests should cover four cases: a Forbidden reply that does not finish the activity, a service charge result with success false that shows the message and does not navigate, a Continue exception that leaves the button enabled, and the discount amount matching the override response.